When the server's UTC time and the local box time fall on different days, the computed hour offset between them is wrong. For example, UTC 02:00 against local 22:00 gives -20 instead of 4. Every design display date that adds this offset then shows the wrong time. The offset should be correct across midnight.

Right now `utc_hour_diff` subtracts `temp_date.Hour` from `temp_utc_date.Hour`. Only the hour-of-day fields are used and the dates are thrown away. That works while both timestamps are on the same day, where UTC 15:00 and local 10:00 give 5. Once they straddle midnight it wraps: UTC 02:00 against local 22:00 the previous day gives -20. Every display date built from this value (see `originalDesign.Modified`) is then off by a day.

Patching the hour subtraction, for example by adding 24 when the result is negative, is not enough. It cannot tell a wrapped positive offset from a real negative one where local time is ahead of UTC. Subtracting the full `DateTime` values and taking `TotalHours` handles both directions. I round that to an int, so a few seconds or minutes between the two readings do not skew it.

One edge case: a zone with a half-hour offset still collapses to a whole hour under the rounding. The comment needs rewriting to match the new behaviour.

Tests should pin down three cases: the same-day case gives 5, the midnight case gives 4, and local ahead of UTC gives a negative value.